Creating a database interface for an SAP IDoc file connection fails with a null reference error when no select command data is given. Text file connections already handle this case. IDoc file connections should likewise be creatable without select command data, so callers that only need a connection, with no query, don't crash.

Both factory paths that switch on ConnectionType (one taking databaseConnectionData with credentials, the other taking a raw connectionString) build SAPIDocFileDatabaseInterface by reading selectCommandData.ProviderParameters directly. If selectCommandData is null, that throws a null reference exception. The TextFile case right above already guards with "selectCommandData == null ? null : selectCommandData.ProviderParameters". The IDoc case probably just missed the same guard when it was added.

I'll apply that same conditional to both IDoc branches, so a null selectCommandData passes null provider parameters to the constructor. This keeps it consistent with TextFile and avoids a separate helper. I still need to check that the SAPIDocFileDatabaseInterface constructor accepts null provider parameters, the way the text file interface presumably does. If it dereferences them, the exception just moves inside the constructor. A test should create an SAPIDocFile interface through each factory path with null selectCommandData and expect no exception. It should also confirm that provider parameters still reach the interface when selectCommandData is supplied.